The theme injection sometimes has no effect. The script runs before the page has its <html> element, so assigning the theme class fails and main.js reads no "light" or "dark" class. The chosen theme should be in place on the root element before the page's own scripts read it.

ThemeInjection builds a one-line script that assigns document.documentElement.className to "light" or "dark", and the CSS hooks key off that class. The script is probably registered to run at document creation, before any parsing. At that point documentElement is still null, so the assignment throws and the class is never set. main.js then reads the class later and finds nothing. Running the script later, after load, would fix the null but would let main.js read the class first, so that is out.

The plan is to try setting the class right away. If there is no root element yet, a MutationObserver watches childList on the document and disconnects as soon as the element appears and gets the class. The root element is a direct child of the document, so childList is enough without subtree. The class name passes in as an argument so it appears only once. The C# interpolation needs doubled braces. SetThemeAsync probably still needs a look, since it may run this same script on a live page, where the immediate path takes effect and no observer is created. A test should check that main.js sees the class on first load for both themes.